On a box with its top face deleted, picking one edge of the hole and running Quad Fill does not close the hole cleanly with quads. The hole should be closed entirely with four-sided faces, with no "Invalid UniqueID" message, and Undo should restore the open box.

When the trimmed plane for the loop is built, the code creates an IwBSPlane at iwVector3d and passes vector3d as its second direction, next to right. I read vector3d as probably the wrong vector for that slot; vector3d2 looks like the direction meant to go with right. With the wrong axis the plane is probably oriented or parametrised incorrectly. Then ProjectPointToUVDomain gives bad UVs for the loop points, and the extent grown from puv does not match the hole, so the fill fails. The large placeholder domain is not the problem, so widening it would not help. The real fix is to build the plane from the correct vector, vector3d2.

The calling command also has to change. Its CopyFacesFrom call needs an extra true argument so that the copied faces get proper IDs; its exact meaning still needs checking. A test should delete the box's top face, Quad Fill from one lamina edge, and check that there are more than five faces, all four-sided, with no lamina edges left and no "Invalid UniqueID" message. After Undo it should find five faces, four lamina edges, and the bottom face still in place.